The method that rewrites `@(...)` groups in an event string into SQL column expressions is hard to read. It compares `pattern.pTypeId` against the bare literal `4` to detect float patterns, and it uses vague local names such as `s` and `convertStr`. I want the float check to read by intent, using the shared pattern-type constants, and the locals to say what they hold. This keeps the type check in step with the rest of the codebase. The method's output must stay the same.

The method finds each balanced `@(...)` group with a regex and strips the leading `@`. It then replaces every `[id]` reference with a column alias built from the matching `CooItemPatternDTO`, or with an empty string when no pattern matches, and joins the results with commas before trimming them. Inside the replacement, `pTypeId == 4` decides whether `convertType` and `convertSetType` switch to the decimal and float-set variants. That magic number hides the intent. The `EnumPatternType` definitions in `CyvaVel.WcfCommon.Constants` should be the source of truth, so I'll import that namespace and compare against `EnumPatternType.SimpleFloatType`. I still need to confirm that this member's value is 4 and that its type compares cleanly with `pTypeId`. If it's a real enum and `pTypeId` is an int, the comparison needs a cast or won't compile, so I'll check how it's declared before relying on it.

The renames are behaviour-neutral: `s` becomes `expression` and `convertStr` becomes `converted`. The lambda still captures and mutates `convertType`/`convertSetType` the same way, and the trimming and joining are untouched. A good test feeds an event string with a float-type pattern reference and a non-float one. It should assert that the converted text matches what the method produced before. It should also check that an unknown id still collapses to an empty string.